The scene tests repeat the same small helpers in several classes. Level tests and dialogue tests each keep their own private way of putting the player at a spot and letting the engine see the new contacts, and the two copies already differ: one runs a single frame, the other runs a short stretch of time. The control-hint setup with its keyboard and gamepad sprites is also copied between the dialogue and player tests. I want one shared version of each in the common test base, so that all test classes behave alike and a fix lands in one place.

Right now LevelTests has a private static MoveTo(float x, float y = 0). It sets player.transform.position, using the class's own player, and then calls Engine.Frame() once so the physics contacts and triggers get processed. DialogueTests has its own MoveTo(Launcher player, float x). It sets the position the same way but then calls Engine.Run(0.05f), has no y argument, and takes the player as a parameter. Separately, DialogueTests and PlayerTests both build a "Hint" object by hand: they add an Image, add a Hint with hintImages set to the keyboard and gamepad sprites, and keep the Image to assert on.

The problem is duplication that has already started to drift. Two helpers with the same name step the engine differently, so a reader can't tell from a call which behaviour they get. The hint setup is the same three lines, bar variable names, in two places, and any change to how Hint is wired would have to be made twice.

My plan is to move both into SceneTest, which every one of these classes already derives from. MoveTo becomes a protected static method that takes the Launcher explicitly, along with x and an optional y defaulting to 0, and then runs one Engine.Frame(). I'm making the player a parameter instead of relying on a field because the base class doesn't own a player. LevelTests keeps a player of its own, and DialogueTests passes a local Launcher. An explicit argument works for both without adding state to the base. I'm keeping the optional y because LevelTests needs it, for example MoveTo(player, 0, 5) in the height-based volume test. For the engine step I'm going with the single frame from the LevelTests version. It's the minimum needed for the contacts to register, and most call sites are in LevelTests and follow it with their own Engine.Run when they need more time. The hint helper creates the object, adds the Image and the Hint, and returns the Image, since that's all the callers use afterwards.

After that I'll go through the call sites. In LevelTests every MoveTo(x) becomes MoveTo(player, x), and this includes the loop in the physical bell test and the three-step loop that checks the player's height. In DialogueTests the local helper goes away and its calls resolve to the base version. The hint blocks in DialogueTests and PlayerTests each collapse into one call to the new helper.

The edge case I have to check is the timing change for DialogueTests. Its callers used to get 0.05 seconds of simulation, and now they get one frame. If any dialogue assertion depends on time passing after the move, such as a trigger that only fires after a delay, it could now see too little. I need to look at each of those call sites, and where one really needs time, add an explicit Engine.Run after the move instead of changing the shared helper.

No new test is needed for the helpers themselves, because the existing suites are what pins this down. The level tests should still pass unchanged with player passed explicitly. The dialogue tests have to pass under one-frame stepping, or be adjusted explicitly where they can't. The hint assertions in the story and player tests should still see the keyboard sprite first and the gamepad sprite after the control scheme switches.